In the lost-sales BI report code, the local holding the recovery query results is called `listRecup`. That is a cryptic abbreviation that doesn't read well next to `vendasPerdidas`. I'd like it to have a clear, descriptive name so the matching loop is easier to follow, with no change in behaviour.

Right now the method loads two lists with the same filter and optional transaction. One is the recovery rows, via `DbContext.ObterLista<ScaRelBiVendasPerdidasRecuperacaoResult>` into `listRecup`. The other is the lost-sales rows, into `vendasPerdidas`. It then loops over `listRecup` and matches each row to `vendasPerdidas` on origin order plus product code. The name mixes a type hint ("list") with a truncated Portuguese word, while its sibling is a plain plural noun. I'll rename it to `recuperacoes` to match that style.

This is a local rename only. I change the declaration and the `foreach` source. The comment about load order says nothing about the variable name, so it stays as it is. I still need to check the rest of the method for any other reference to `listRecup` before compiling. Existing tests of the report output should pass unchanged. No new test is needed, since behaviour is identical.